An ODBC import into PostgreSQL goes wrong when a target column is not text. When the driver gives no schema, every target column takes the ODBC-reported column size as its length, including date, integer and other non-text columns. A mapping that writes a date given as text into a date column should load cleanly, the same as text columns do. The CSV-to-PostgreSQL test should also cover this case, so that a date value lands in a date column and reads back unchanged.

In the ODBC branch, when `m_odbcNoSchema` is set, the field type comes from the result schema's .NET `DataType` through `DBEnums.StringToDataType`. `fldLen` is always taken from `ColumnSize`. For a string column that size is the real width. For a date or number column it is a driver-specific size that probably means something else, so a non-text field is probably treated as if it had a length, and that can skew how the value is bound or converted. I limit the length to `string` columns and use 0 for all other types. That matches what the schema actually promises.

I could map sizes per type, but nothing downstream seems to need a length for non-text fields, so zero is the simplest honest value. Text columns keep `ColumnSize` exactly as before, so existing varchar mappings behave the same.

For the test I extend `ACsvRunInsertsIntoPostgreSQL`. The `ina_csv` table gets a `born date` column. The insert map gets a constant expression, the quoted string "2024-03-05", mapped to `born`, so every row carries the same date as text. The assertion reads `born` back through `to_char(born, 'YYYY-MM-DD')` so the output format does not depend on server date settings. It expects both rows to end in 2024-03-05, and the existing checks on quotes and cp1252 letters stay in place. The test runs only behind the licence check. The doc comment should say that only text columns take a length from ODBC.